The test helper that signs a new player in makes a separate role-creation call after quick start. The start screens no longer work that way: quick start now creates the named role itself. The helper should sign in the same way the screens do, so that screen tests exercise the real flow.

Right now `SignIn` runs version, quick start, `QueryServers`, and picks the first server. It then runs `client.CreatRole(on, name, ...)`, waits for it, and only after that runs `PrepareChannel` on a `Prepared` component. The registration test in another file now expects the quick start with a name to make the role. The preparation that follows should then find `CurrentPlayer.Name == "Runner"`. Keeping the extra `CreatRole` step here would mean the helper does something the screens no longer do. That could hide a failure in the quick-start path, or it could create a second role.

So I drop the `CreatRole` call and its wait. The quick-start step above, which I should check passes `name`, is what names the role. The summary comment needs rewording to say so. The existing check still holds and pins the behaviour: `PrepareChannel` must finish and `CurrentPlayer.Name` must equal `name`. If quick start ignored the name, that wait would fail, and every screen test that uses `SignIn` would surface the problem.